The Common migration that creates the update tables no longer matches the update entities or the tables the later migrations expect. The update content table and the main update table still use the old column names. The update tracking table still has the old status columns, so applying the migrations against an empty database gives a schema the current model cannot use. The tracking table's foreign key to the desktop token table also breaks, because EF cannot resolve that principal from this context's model. A fresh database should end up with the current update schema and a working key to tblDesktopToken.

Right now this migration's Up creates three tables. The content table has UpdateName and UpdateContent. The update table has VersionNumber, Name, CommandToExecute, ContentLocation, UploadDate and UpdateAutomatically. tblUpdateTracking has UserInitiated, UpdateStatus, Error and Notes. The entities have since moved to a different shape. Content now holds ExternalContentUri and Content. An update is now described by Version, ApplicationTag, Creator, Comment, CreatedOn and IsMandatory. A tracking row now records ApplicationTag, Version, IpAddress and Operation. I am realigning the column lists so that later migrations and the model find what they read. Keys, identity settings and nullability keep the pattern already in place, for example Version stays a non-null int on tblUpdate and a nullable one on tracking.

The foreign-key problem is separate. Chaining ForeignKey("dbo.tblDesktopToken", ...) on CreateTable makes EF look up the principal's key in the context's model, and this context no longer holds tblDesktopToken. Removing the key is not acceptable, because DesktopTokenId should still be enforced. So I drop it from the chain and add an explicit AddForeignKey that names the dependent table, the column, the principal table and the principal column in full. EF then has nothing to resolve. I will add a short comment explaining this. The key to dbo.tblUpdate stays chained, since that table is created in this same migration. The Index on DesktopTokenId stays too. The same fix is probably needed wherever tblAgent or tblBusinessCard are referenced from other contexts. The tblDesktopToken definition also changes to key on DesktopTokenId, so I need to check that it is created before this migration runs.

The Down method still needs a look, so that it drops this key and the renamed columns cleanly. A test should apply every migration to an empty database. It should then assert that the column names are correct and that a key from tblUpdateTracking.DesktopTokenId to tblDesktopToken.DesktopTokenId exists.